When I finish preparing two recipes, only the last one's expiry reminder remains scheduled, because the second reminder silently replaces the first. Each prepared recipe should keep its own reminder so that every batch still warns before it expires. The appliance step's notification must also stay untouched.

When the last step of a recipe is completed, GoNextStep builds a PreparedRecipe and calls _preparedRecipeService.AddOrUpdatePreparedRecipe without awaiting it. It then schedules the expiration Notification with the hard-coded id 2. Every reminder therefore shares one id, and each new one overwrites the one before. The fix is to give each reminder an id derived from the saved record. PreparedId seems the natural key, and it starts at 1. Id 1 is already used by the appliance step's notification, so PreparedId + 1 avoids that collision and still gives the first preparation id 2, as before. PreparedId is probably only assigned by the save, so I need to await it. GoNextStep is likely bound to a command, so I make it async void rather than changing its signature. The catch is that exceptions from the save then have no caller to surface to.

Because scheduling now happens after an await, the existing reminder test should wait for id 2 instead of reading it immediately. A new test should prepare two different recipes and confirm that reminders 2 and 3 both exist with their own bodies and durations. A recipe with a conservation span of 0 still schedules nothing.